The web service client proxy in the NetDiskWebS namespace stores the handlers for its async "Completed" events in backing fields with opaque names like ve, vf, vg and vs. Nobody reading the completion callbacks can tell which event a field belongs to without tracing it back to its event accessor, and a mismatch between an accessor and its callback would be easy to miss. I want each backing field named after the event it serves, consistently across the whole proxy, with no change to what subscribers see or when handlers fire.

Each async operation in this proxy follows one pattern. A private callback, such as OnClassComposeAddOperationCompleted, checks whether a delegate field is non-null. If it is, the callback casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed args object built from Results, Error, Cancelled and UserState. The fields these callbacks read have names like ve, vf, vg and vh through vu in this file, and aej, aek and so on elsewhere. The public events, such as ClassComposeAddCompleted, have explicit add and remove accessors that combine into and remove from those same fields. Nothing in a name like vl says it belongs to ClassAttrGroupAddCompleted. The only way to confirm that pairing is to read both the accessor and the callback.

The cause is only naming, and the fix is to give every field a descriptive name. The clearest choice is the event name plus an "Event" suffix, for example ClassComposeAddCompletedEvent and ClassAttrGroupUpdateCompletedEvent. I'm keeping the fields separate from the events and leaving the explicit accessors in place. Collapsing them into field-like events would change how the class is declared, and it might interact with the comments on the accessors about locking and duplicate handlers. That is a larger change than a rename. With the suffix, the field can't clash with the public event name, and the link between the two is obvious from the name alone.

Behaviour stays the same. Every callback keeps its null check, its cast and its invocation shape. Only the identifier changes, in both the condition and the call. The accessors keep using += and -=, so adding a handler twice still makes it run twice, removing one that was never added still does nothing, and there is still no locking of their own. The callbacks still read the field twice, once in the check and once in the call. I'm not touching that in a rename. Whether it is worth revisiting later probably depends on how subscription is used across threads, and that needs a look.

The main risk is pairing the wrong field with the wrong event. Each old letter maps to exactly one event: ve to ClassComposeAdd, vf to ClassComposeUpdate, vg to ClassComposeGetInfo, and so on through vu to ClassUpdateAttr. I need to check that each callback's new field matches the args type it builds. The operations are named so consistently that a mismatch should stand out once everything carries real names.

This can't be done in one file. The field declarations, the add and remove accessors, and the callbacks for ClassComposeGetList, ClassComposeGetDataList and the DataObj operations live in other parts of the partial class, and all of them have to move together or the build breaks. I'll also search the rest of the project for any other code that reads the old short names directly. There probably isn't any, since the fields look private, but it's worth confirming.

A test should confirm behaviour is unchanged. Subscribe a handler to an event such as ClassComposeAddCompleted, drive the matching completion callback with a prepared InvokeCompletedEventArgs, and check that the handler receives the expected Results, Error, Cancelled and UserState. The test should also check that a handler added twice fires twice, that it stops firing after being removed, and that the callback does nothing when no handler is attached. Running that across a sample of operations, including ones in the other files, would catch a mismatched field.